When the edit dialog finishes, its screen-sharing echo can be disposed before the modal has finished closing it. The close also runs off the UI context, so the hidden state may be set on the wrong thread. Teardown should finish, on the UI context, before the result is returned.

Right now ShowAndWaitResultAsync starts ShowAsModalDialogAsync and hangs an async lambda on it with ContinueWith. Nothing awaits it. ContinueWith with an async delegate gives back a Task<Task>, and that outer task completes at the lambda's first await, not when CloseAsync finishes. Meanwhile GetResultAsync can complete, the using block ends, and echo is disposed while CloseAsync is still pending, or before it has even started. Any fault in the closing code is also silently lost. On top of that, the continuation runs on the default scheduler, so echo.CloseAsync and the write to VisibleState probably happen on a thread-pool thread instead of the UI context.

I'll keep the continuation, but give it TaskScheduler.FromCurrentSynchronizationContext() so it runs on the calling context. I'll Unwrap it so the task tracks the whole async body, then await that after the result, inside the using block. I'm not awaiting the modal first, because the result comes from GetResultAsync. It's probably independent of the modal's lifetime, so it should still be read first. One edge case is a cancelled token: GetResultAsync throws, the closing task is left unawaited, and disposal goes ahead, so that path needs a look. Another is FromCurrentSynchronizationContext: it throws if there is no synchronization context, so callers must be on the UI thread. Tests should check three things: CloseAsync completes before disposal, VisibleState is Hidden when the method returns, and a CloseAsync exception surfaces to the caller.